Several methods in RegexUtils assign a result to a local variable and then immediately return that variable. This happens in the two match-counting helpers and in the replace-between-patterns helper. The extra locals add noise and may be flagged by code-style analyzers. The goal is to return the expressions directly, with no change in behaviour, so the class reads more cleanly.

Right now the overload that takes a pattern string escapes it when needed, then builds a count from Regex.Matches with the options and DefaultRegexTimeout. It filters to successful matches, stores the number in a local `count`, and returns it. The Regex-instance overload does the same thing through `regex.Matches(source)`. The replacement helper builds `compositePattern` from named `start` and `end` groups around a greedy or lazy `(.*)`/`(.*?)`, stores the Regex.Replace output in `replacedMatchInSource`, and returns it. None of these locals is read anywhere else, so they are just a style issue. The analyzer's "simplify return" rule probably points at them.

I'll return each expression directly and re-indent the Regex.Replace arguments to line up under the call. The arguments, their order, the timeout, the options and the evaluator lambda all stay exactly the same. Only the declarations go, so the existing tests for counting (including escaped patterns and null-argument checks) and for greedy versus lazy replacement should still pass unchanged. No new test is needed beyond confirming those still pass.